In the credits menu's scroll update, the local variable holding the scroll root's vertical position is named TopY. That name reads like MenuLayer.m_TopY and uses a capitalised style unlike other locals. The variable should have a clear camelCase name, and the scrolling behaviour must not change.

The scroll update in MenuLayerCredits reads m_ScrollRoot's y position into a local called TopY. It subtracts Time.deltaTime times 100 from it. If TopY plus m_ContentOffset falls below MenuLayer.m_TopY, it resets the value to MenuLayer.m_BotY plus twice m_titleHeight, then writes it back with SetPositionY. The local shares a name with MenuLayer.m_TopY, which it is compared against in the same line, so the wrap-around condition is easy to misread. The local is also not the top edge; it is the scroll root's current position. I'm renaming it to scrollY, which says what it holds and follows camelCase. The related Result-to-result rename in MenuLayerHUDContext is the same kind of cleanup.

This is a pure rename inside one method. The arithmetic, the comparison and the reset target stay exactly as they are, and nothing outside the method refers to the local. A test needs nothing new. At most, I can check that the credits still scroll and wrap the same way.